When a player opens the upgrade panel on a Credit, Plastic, Alloy or Exo Collector, a Credit, Plastic, Alloy or Exo Storage, Barracks or a Drone building, the stat rows are missing or incomplete. There is no production, capacity or drone-rate comparison, even though the older equivalents (mines, vaults, unit storage, drone base) show these rows. Players cannot see what an upgrade gives them before paying for it. These buildings should show the same current-versus-next-level rows as their older counterparts, with capacity shown as the current value plus the gain at the next level.

The upgrade panel decides which rows to show by switching on the building's BuildingType. Each resource has its own branch. CreditMine, PlasticMine, AlloyMine and ExoMine show a Production row and a Capacity row, each with the right LineIconType. The four vaults show only Capacity, and UnitStorage shows Capacity with the UnitCapacity icon. DroneBase reads the Healer and Scout DroneConstant values to work out drones built per hour. Every mine, vault and unit-storage branch passes `buildingConstant.CollectionRate` or `buildingConstant.Capacity` indexed at `nextLevel` and `upgradeLevel` into DisplayProperty.

The problem is that the newer type names never reach those branches: the Collector and Storage variants, Barracks and Drone. They behave the same as the older types and read the same constant arrays, but the switch has no label for them, so their stat rows never appear. The info panel has the same gap. There, Barracks needs to join Garage, Headquarters needs to join Bunker, and Drone needs to join DroneStation, so both panels get the same fix.

I'll stack the new labels onto the existing cases: CreditCollector with CreditMine, CreditStorage with CreditVault, Barracks with UnitStorage, Drone with DroneBase, and so on for each resource. I could instead add a helper that maps each newer type to its older one before the switch. But that adds an indirection that every switch on BuildingType would have to remember to call, and the info panel already groups types by shared labels. Stacked labels keep each grouping visible at the point where the rows are chosen. This works only because the paired types share a branch body exactly, down to the icon, so there is nothing to split.

There are some edge cases. The pairing must keep each resource's icon: a PlasticCollector must land in the Plastic branch, not the Credit one. That is easy to get wrong when adding eight labels at once, so I'll check each one against its neighbour. Barracks maps to UnitStorage in the upgrade panel but to Garage in the info panel, because each panel already has a different unit-capacity branch. Both show Capacity with UnitCapacity, so the rows match. Headquarters joins Bunker in the info panel. Whether the upgrade panel needs the same pairing still needs a look at its earlier cases. The arrays are read at `nextLevel` and `upgradeLevel`. At the top level the second index would go past the array, so I should confirm that the upgrade panel is probably never opened at max level for these types, as with the older ones.

Beyond the two panels, I should search for other switches on BuildingType, such as icons, tooltips and collection logic, where the newer names might also be missing. Those are separate from this fix, but worth noting.

The test should open the upgrade panel for a building of one of these types. It should then assert that a line entry labelled "Capacity" exists, that its InfoLabel shows `Capacity[level]`, and that its NextValueLabel shows `Capacity[level + 1] - Capacity[level]`, with the values read from `Conf.Instance.GetBuildingConstant` for the server building's type. This fixes both the row's presence and how the current value and gain are shown. The existing checks stay in place: the Health row, no empty pre-labels, and the upgrade-time format. That way the new labels don't disturb what the panel already shows.